The LWStar screens load player portraits with a mix of photo types: GlobPhoto, PT_SMALLICON, SMALL_PHOTO, EMPHOTO_25, or the default. The my-event list item uses GlobPhoto for a small avatar. All these avatars should use the same small photo type so they look consistent.

In UILWStar_MyEventItem, LoadPhoto steps mPhoto.LoadPhoto by hand, one frame per yield. It passes the role ID and sex from mBeUsedPrivilegeInfo.PersonDetail together with PhotoType.GlobPhoto. That requests a type that probably differs in size or source from the other LWStar list avatars. The sibling items each pick their own type. The party player item also uses GlobPhoto, the promotion item uses PT_SMALLICON, the invite item uses SMALL_PHOTO, the like item relies on the default, and LWStarPhotoBase uses EMPHOTO_25.

The fix is to pass PhotoType.Small here and at every other LWStar call site, so one type serves them all. In LWStarPhotoBase this also drops the isNpc and photoName arguments, so its NPC photo handling still needs checking. The null checks and the MoveNext loop stay as they are. A test should confirm that each item asks the loader for PhotoType.Small.